The 3D spline wrapper in Solvania.Renvevel.Geometry cannot report the parameters where a spline loses C1 or G1 continuity. It also cannot replace a spline's fit data. Callers who inspect or rebuild splines need both. These should work with a caller-supplied tolerance, and fit data should be settable three ways: from fit knots with tangents and periodicity, from points with end tangents, or from a degree and points alone.

The spline class currently ends after its existing regions and exposes nothing for discontinuity queries or fit-data replacement. Module1 already offers GeSplineDiscontinuities, which takes a continuity kind and a tolerance, and GeSplineSetFitData, which takes optional knots, points, optional tangents, tolerance, a periodic flag and a degree. So each public method can be a thin call on GetImpObj(). I use kind 1 for C1 and 2 for G1 and wrap the result in a DoubleCollection. I am adding the same two discontinuity methods to the 2D spline so both classes stay aligned.

For the SetFitData overloads I pass null for whatever the caller does not supply: the knots in the tangent-only overload, and both knots and tangents in the degree-only one. Those overloads pass periodic as false. Degree 0 means "not given" in the tangent forms. The bool parameter is marshalled as U1, as elsewhere. Tests should confirm three things: a smooth spline gives an empty discontinuity list, a spline with a kink reports that kink's parameter, and each SetFitData overload leaves the expected fit points and tangents in place.